Some UI tests are flaky. They check the screen once, right after a tap or after the host stops. If the app has not finished refreshing at that moment, the test fails. Here that means the clocked-in roster line and the re-downloaded roster. Each check should wait for the expected screen before it fails, so the tests stop failing at random.

The roster test taps "View all" and at once asserts that the part of the screen after "Tom Reid" shows the clocked times with "36.9 / --". Later it stops the host, opens the roster from home, and asserts the "(Clock In)" line straight away. Both checks read the screen a single time. The roster loads or refreshes asynchronously, probably after an upload or download. So the first read can catch a stale screen, or one where "Tom Reid" is not there yet. In that case Split gives one part and indexing [1] throws instead of failing cleanly.

I'll poll with TestApp.Until first, then keep the Assert so a real failure still reports a useful message. For the first check the condition has to guard the split length before it runs Regex.IsMatch, so the wait cannot throw. For the second, the new ShowsMatch helper does the same wait-then-assert with less code. The same pattern belongs in the other tests that read the screen or the API right after an action. The roster test should still pin down the exact pattern in both places.